When the game is started from the standalone boot path, only the input helpers and analytics come up. Gameplay events, the enemy coordinator, the customisation catalogue, the player's saved profile, level progression, scoring, objectives, challenges and achievements are never created. Anything that depends on them, such as combos, the HUD, in-game messages or frontend purchases, finds no instance or fails. The boot should build these long-lived services in a usable order, so that a session started this way behaves like one started normally in the engine.

Right now Boot creates the input object with its HoldDetector, keeps it across loads, and then touches AnalyticsSubmitter.Instance. Nothing else is created. Code that reaches for EventDistributor.Instance, the CustomisationMgr catalogue or the CustomisationPlayer profile finds nothing to talk to. I'll put these services in between input and analytics, grouped by dependency. Events and the AICoordinator come first. The catalogue comes next because the player profile reads it. Level progression, the managers and achievements come last.

The catalogue and profile are the awkward part. Their Awake methods expect serialized fields to be filled already. So I create the GameObject inactive, add the components, and fill them: CustomisationLoader.Load(catalogue) for the catalogue, and characterNames from Resources.Load for the player. Only then do I activate the object, which is how the new tests build the profile. The catalogue also gets a PlayMakerFSM, which it probably looks up. AchievementManager follows the same pattern, taking its factory from a fresh ChallengeFactory before activation. For singletons that build themselves lazily, such as LevelManager, ScoreManager, StaminaBridge, ObjectiveManager and ChallengeMgr, touching .Instance is enough. Reading each one into a local makes its creation order explicit.

Edge cases need a look. The profile keeps itself across loads, so I must not also call DontDestroyOnLoad on it. I'm unsure whether the catalogue and map cache need it; that still needs checking. The static guards ifone and OnlyOne that the tests reset suggest duplicates destroy themselves, so this should run once. A test should boot and confirm a punch then kick produces a combo event and a score. It should also confirm the profile loads a saved coin balance and the catalogue has entries.